The ATM location search can get stuck or crash. If the location lookup returns no response object, handling the result throws instead of treating it as "no results". If anything in the search command throws, the loading indicator stays on screen forever. A missing response should clear the list like an empty result does. The loading dialog should always be dismissed.

When handling the search result, the code branches on the response. One branch checks `response.Code == 180000` and navigates to `ATMLocationsUnavailableViewModel`. Another checks `response.StatusCode`, `response.Locations == null` or an empty `Locations`, and clears the list. Both read `response` directly. A null response therefore throws a NullReferenceException before it reaches the empty-result branch. The first branch's condition is outside the part I am editing, so I still need to look at whether it tolerates null. I'll make the code check use `?.` and put `response == null` first in the empty-result branch. A null response then follows the same path as an empty result, which clears old pins and rows. I prefer this to an early return because it reuses the existing clearing logic.

In the search command, `_dialogs.ShowLoading()` is paired with a plain `_dialogs.HideLoading()` at the end. Any exception from `GetATMLocations` or the logging skips the hide. I'll wrap the body in try/finally so the hide runs on every path, including when the text is empty. Tests should cover a null response clearing the list without throwing, and a throwing lookup still calling HideLoading.